Printing the Tolid invoice (the "J, no formula" variant) more than once from this form makes the watermark caption get drawn repeatedly, because the paint handler piles up on a static event. The handler also stays attached after the form closes, so the closed form is never released. Later reports from elsewhere still draw this form's caption. Each print should draw the caption once, and closing the form should leave no trace on other reports.

PrintMyInvoiceTolid_J_NoFormul attaches StiPage_PagePainting to StiPage.PagePainting every time it runs. That event is static, so each call adds another handler. Nothing ever removes them. The handler draws the vertical " نرم افزار کهکشان پلاس " text on the page, so repeated prints paint it several times over. Because a static event holds a reference to the form instance, the form also stays reachable after it closes, and any later report rendered anywhere keeps calling into it. The handler also creates a StringFormat and disposes only the font, so the format object leaks on every page.

The simplest fix is to unsubscribe just before subscribing in the print method. Removing a handler that was never added is harmless, so this keeps at most one subscription however many times the user prints. I could instead track a subscribed flag, but unsubscribe-then-subscribe needs no extra state. I will also remove the handler in an OnFormClosed override. It should go there rather than in Dispose, since the designer owns Dispose and closing is the point where the form stops being relevant. I will dispose the format next to the font. A test should print twice, then close the form and render another report, and confirm the caption appears exactly once and then not at all.